The test doc comments and test names still carry job codes such as B1–B4, C2, E4 and D1–D4. Those codes point to a catalogue that readers of the tests don't have, so they mean nothing on their own and will drift out of date. The tests should describe themselves in plain words, with no code labels.

In this file the class summary for ConfigurationPanelTests lists "B1–B4, B9–B15" and "C1, C2". The summaries on LocationAutoLogPanel and on AuditTrailPanelListsItsTableAndKeepsDetailsBehindTheLicence both begin with "C2:". The rest of each sentence already says what the test checks. So I only strip the code prefix and recapitalise the first word that is left. None of the method names here carry a code, so I change nothing executable and the test behaviour stays the same.

The same clean-up has to run across the sibling test classes so the suite stays consistent. In BaseDataTests the codes sit inside method names like E1DepartmentsAre…, so I rename those. That renames xunit test IDs, and any filter or list that names them probably needs a check. In WizardTests one summary relies on the code ("The rule A2 rests on"), so it needs rewording, not just stripping. Nothing new needs testing; the suite should build and run unchanged.